Some of the SQL Server SQL the code writes names an identifier `system`. In MariaDB that word is reserved, so these statements fail when the translator passes them through unquoted. `system` should be quoted the same way `lock`, `fulltext` and `rows` already are, so the statements run on MariaDB. The class summary should list it too.

Outside string literals, the translator quotes a small set of identifiers that MariaDB treats as reserved. It does this with the `Reserved` regex, which matches `lock`, `fulltext` or `rows` only as whole words. The lookbehind stops a match after a word character, a backtick or an `@`, so variables and already-quoted names are left alone. The lookahead stops a match before a word character or a backtick. The match is case-sensitive because the regex has no IgnoreCase option. `system` is not in that set, so any column or table the code calls `system` reaches MariaDB bare. That is probably a syntax error there. The simplest fix is to add `system` to the alternation rather than write a separate rule, because the existing pattern already handles the edge cases I care about.

Because the match is case-sensitive, a keyword-style `SYSTEM` in uppercase stays unquoted, and only lowercase `system` is treated as an identifier. I'm relying on the callers writing identifiers in lowercase; that convention still needs a check. Names like `@system`, `system_id` or `` `system` `` must not change. I also need to update the summary comment so it lists `system`. A test should show that a bare `system` in a statement becomes `` `system` ``. It should also show that `system` inside a string literal, `@system`, `systemx` and uppercase `SYSTEM` all stay unchanged.